The document tests no longer find their seed database. The test setup copies an empty SQLite template from the migration tool's assets folder, but that project folder has been renamed and no longer carries its numeric prefix. The tests should locate the template at the new location.

Right now the test fixture sets QT_QPA_PLATFORM to offscreen and runs the optional beforeStart hook. It then copies DiagnosisFiles-LastEFCore-Empty.sqlite from a path relative to AppDomain.CurrentDomain.BaseDirectory into Dir as DiagnosisFiles.sqlite. After that it runs MigrationHelper.UpdateDatabase and opens an ApplicationDbContext. The relative path still points into 004_MigrateDatabaseTool/Assets. Because the migration tool folder is now just MigrateDatabaseTool, File.Copy throws and every test that uses this setup fails before it can run.

The smallest fix is to point the path segment at the renamed folder and keep the five parent-directory hops, since the test output depth is the same. I could instead embed the template or copy it to the output directory. That would remove the brittle relative walk, but it would also need build changes, so I'll hold off. Other references to the old folder name, such as other tests, project references or build scripts, probably need the same update and are worth a search. A passing test run is the check: the copy succeeds and the migration applies to the fresh database.